The engine tests launch the game in one shared process. Each test resets only part of the state an earlier launch leaves behind. Today the game-start tests reset the engine host and then clear ResCenter's bundle-list flag through reflection. Game singletons, static event handlers and the loaded config tables all survive from one test to the next. That makes it unreliable to run several full launches in a row, for example a new game followed by continuing a saved one. I want every launch in the tests to begin as a fresh player process does, with nothing carried over from a previous launch.

Right now the GameStartTests constructor calls EngineHost.Reset and then uses reflection to set ResCenter's private static hasInit back to false. The title-screen test wires EngineHost.SceneBuilder to Scenes.Build and loads Scenes.First by hand. Pressing Escape is four inline lines: set the key down, step, set it up, step. That covers only the engine and the bundle list. Singleton instances, static delegates, the _inst and _instance fields and ConfigManager's tables all stay alive after the game has run. A test that starts a new game and then relaunches to continue a save would find the previous world still there. I'm about to write exactly that kind of test.

I'll write one shared helper that resets and launches the game, instead of patching this test class alone. The reset calls EngineHost.Reset, uninitializes ConfigManager, and then walks every type in the game assembly. For each type it clears the non-literal, non-readonly static fields that hold a reference to the type itself, any delegate, any field named _inst or _instance, and ResCenter.hasInit. It also nulls _instance on the closed Singleton<> and SingletonDataPool<> bases. Types with open generic parameters are skipped, because their fields can't be set. Readonly and const fields are left alone. Value-typed fields go back to their default value.

Launch then calls the reset and loads the first scene. Dispose calls only the reset, so the next test starts clean. The bundle test previously depended on the constructor clearing hasInit, so it now launches first to get the bundle list read fresh. The Escape sequence becomes a shared Press helper. The tests should pin down that the title screen still shows the same menu texts. They should also confirm that bundle assets resolve after a launch, and that a second launch inside one test comes up clean.